The checkbox that mutes the completion sound is named playsound, yet checking it turns the sound off. Every dump and flash routine has to test playsound.Checked == false to decide whether to beep, which reads as the opposite of what it does. The N64 ROM size override is also named manulN64ROMsize, which is misspelled. Sound behaviour and the saved setting must stay exactly as they are today. The goal is names that match their meaning, so the code is easier to read and maintain.

Today the checkbox field is called playsound, but its meaning is inverted. The sound plays only when the box is unchecked, and every completion path guards playSimpleSound() with a test that playsound is not checked. The load handler sets the box from Settings.Default.playSoundbox, and the closing handler writes it back. So in effect a checked box means "don't play." I am renaming the control to dontPlaySound so each guard reads truthfully, and fixing the manulN64ROMsize typo to manualN64ROMsize. I am not flipping the logic so that a checked box means "play." That would invert the stored setting for existing users and change what the box shows them. A pure rename keeps behaviour identical, including the spots that beep only on success or on both outcomes.

Renaming a designer field means the designer file, the field declaration and any event wiring probably have to change along with every reference. That covers the load and closing handlers, and the load handler is also moving from Form1_Load to RetroBlaster_Load, so the Load event subscription needs the new name too. The box's visible label text probably needs a look so it still says "don't play sound." I am leaving the setting name playSoundbox alone so stored values still load. For a test, I want to pin down that a checked box suppresses playSimpleSound, an unchecked box calls it, and the setting survives a close and reopen unchanged.